The RSF-ACE pre-processing class hardcodes record geometry as bare numbers. The header length of 59 appears in the field initialiser and in header detection. The FINESS width of 9 is repeated in every B004/B005 check and error message, and the entry-number pad width of 9 appears in the renumbering step. The backing field for `bTtOk` is named `LigErrEGLigFic`, and its doc comment says it flags an error, which does not describe what it actually tracks. I want these literals replaced by shared, named definitions and the flag described correctly, with no change to output.

Right now the class reads each input line and treats a line of exactly 59 characters as the file header, storing it in EnTeteFichierEntree. That field is also initialised to 59 spaces. The FINESS checks take a 9-character substring at OEnrgt.iPosFiness or OEnrgt.iPosFinessGeo. They compare it against sFiness or look it up in OlstFiness, and on failure they write B004 or B005 lines that quote the same 9-character slice. Later, the renumbering pass pads iNumEntreeUnique to 9 digits before writing the correspondence line and keying dicNumSeqNumEntree.

None of these numbers is wrong. The problem is that each one is a separate copy of a format fact. The FINESS width is typed eight times in this file alone. The other reader that skips the 59-character X line has its own copy. The entry-number pad is 9 even though the substring it pairs with already uses OFmtRSFACE_A_2017.LG_NUM_ENTREE. If one copy drifts, the comparison and the error message, or the original and the renumbered entry, stop lining up.

I'll express the header length and the FINESS width as named constants on ORSF, ENTETE and TAILLE_FINESS, and reference them everywhere here. The other reader that tests for the X header line can then use the same ENTETE. For the pad width I'll reuse OFmtRSFACE_A_2017.LG_NUM_ENTREE rather than add a new constant, because that is the field being replaced. The padded value must be exactly as wide as the slice it substitutes for, and sbNumEntreeNew.ToString(1, LG_NUM_SEQUENTIEL) reads into it. Tying the pad to the field length makes that relationship explicit. I'll leave the `sLig.Length > 39` threshold alone. It is a different rule, a minimum length before typing, and I haven't pinned down what named value it should map to.

I'm renaming the backing field from LigErrEGLigFic to TtOk. The doc comment will say what the flag means: true when at least one record is usable, false when every record is in error. The old comment said it signals that processing hit an error, which reads as the opposite polarity to how callers likely use it. The public property bTtOk keeps its name, so callers need no change. I should still check where it is set to make sure the new wording matches the actual assignment.

The main edge case is value equivalence. ENTETE must be 59, TAILLE_FINESS must be 9, and I need to confirm LG_NUM_ENTREE in the 2017 A format is 9. If LG_NUM_ENTREE differed, the renumbered line length and the dictionary key would shift. Header detection stays an exact-length test, so a 58- or 60-character line is still treated as data. The FINESS substrings still assume the line is long enough past iPosFinessGeo, same as before.

Tests should pin down current behaviour. A 59-character line must be captured as the header and not written as a record. A record with a mismatched FINESS must produce a B004 line that quotes the 9-character supplied value. An unknown geographic FINESS must produce B005 with the same slice. The renumbering must emit zero-padded entry numbers of the original field width in both the corrected line and the correspondence file. A file where every record fails should leave bTtOk false.